Several private Vector2 fields holding sprite draw origins are misspelled "Orgin" instead of "Origin". Examples are starBigOrgin, perfectOrgin and hdRotateOrgin. Their neighbours niceOrigin and impossibleOrigin are spelled correctly. Fix the spelling so the names read consistently and are easier to search. Drawing must not change.

In this declaration block, starBigOrgin, starSmallOrgin, perfectOrgin, rotateOrgin, ohmygodOrgin and hdRotateOrgin all drop the second "i". niceOrigin, impossibleOrigin and levelClearMarkOrigin are already spelled correctly. That mix makes it easy to type the wrong name and makes grepping for "Origin" miss two thirds of the fields. The fields are private. They are set from texture half-sizes in the loading code and passed to spriteBatch.Draw as the origin argument in the drawing code. Those two places sit in other files, so this is probably a partial class, and every reference has to be renamed in the same change or the build breaks.

I am doing a plain rename, not merging the fields or computing origins on the fly. The aim is purely cosmetic, and the values and draw calls should stay exactly as they are. I still need to search the whole project for any leftover "Orgin" uses, for example rotateOrgin, whose use sites I haven't confirmed yet. The compiler and a visual check of the star, perfect and rotate effects are the real test. Nothing about behaviour should change.